When a user's Documents folder path contains an apostrophe, for example a Windows account named O'Brien, creating the configuration database fails. The same failure happens in the upgrade step that adds the auto-import settings. The default cache, download, extracted and auto-import folders are never stored, so the application starts without a usable configuration. Databases that are already at version 470 also skip the upgrade block meant for them. The defaults should be written correctly whatever characters the Documents path contains, and every database at version 470 or below should receive that upgrade.

Right now the default configuration is built by appending several INSERT statements into one `oDbCmd.CommandText` batch. Each folder value is the result of `Environment.GetFolderPath(Environment.SpecialFolder.Personal)`, joined with `Path.DirectorySeparatorChar`, `FormCyveTia._strAppTitle` and a fixed subfolder name, and placed inside single quotes with no escaping. The comment above that code already says a path with an apostrophe breaks the batch. The apostrophe ends the string literal early, the statement fails to parse, and all the defaults that share the batch are lost with it, including cachedir, downloaddir, extracteddir and autoimportdir.

The simplest fix is to double any single quote in the Personal folder path before it goes into the SQL, using `Replace("'", "''")`. That is how SQL writes a literal quote, and SQLite reads it back as a single apostrophe. So the stored value is exactly the real path. I considered switching to command parameters instead. But the code builds multi-statement batches by concatenating strings, both here and in the upgrade routine that wraps its inserts in BEGIN and END. Moving to parameters would mean restructuring those batches. Escaping keeps the current shape and fixes the cause. I will also rewrite the comment so it describes the new behaviour rather than the bug.

Only the Personal path comes from the user's environment. The other pieces are the separator character, the fixed subfolder names and `_strAppTitle`, which is probably a constant for the application title. I should still check that the title cannot contain an apostrophe; if it can, it needs the same treatment. A path with no apostrophe is unaffected by the replacement, so existing installs produce the same values as before.

The same unescaped concatenation appears in the upgrade routine that adds autoimportdir and autoimportenabled inside a BEGIN/END pair. The comment there says that if one label already exists, neither insert is applied. With an apostrophe in the path, the pair currently fails because of the syntax error, not because a label exists. That is why autoimportenabled goes missing too. I will apply the same escaping there.

In the version-migration code, the block commented "version 470" is guarded by `iDbVersion <= 460`. That means a database that is exactly at 470 never enters it. The comment inside says the out parameter of the call below always sets the version to 480. So this block is probably the step that takes a database to 480, and a 470 database gets stranded. I will change the guard to `<= 470` to match the label. I should also review what the block does, to be sure it is harmless to run on a database already at 470.

Tests should cover three things. First, create the configuration with a Documents path containing an apostrophe, then read cachedir, downloaddir, extracteddir and autoimportdir back and confirm each holds the path with a single apostrophe. Second, run the auto-import upgrade with the same kind of path and confirm both settings are present afterwards. Third, start from a database at version 470 and confirm the migration enters that block and leaves the expected version behind.